Amounts in French-language matter XML files are written with a decimal comma, such as "1234,50", and the import does not read them as that amount. Settlement and contribution amounts from these files should import as written, while dot-decimal files keep working.

Today GetAmount parses the text with NumberStyles.Any and the invariant culture only. The comment there admits that "1234,50" is not read as that amount. The invariant culture treats the comma as a group separator, so the value comes out wrong, or fails and drops to the fallback after the if. French files from Quebec write "1234,50", so this hits every matter with matter_language "Français" whose amounts are written with a decimal comma. I could pick the culture from matter_language, but that value is not passed to GetAmount. It is simpler to try fr-CA first and then fall back to the invariant culture. Plain dot-decimal text like "1234.50" or "1,234.50" fails under fr-CA, because the dot is neither its decimal mark nor its group separator, and then reads correctly on the second try.

The data class's summary says amounts use a dot, so I will change it to say a comma or a dot. A test should import a file with matter_settlement_amount "1234,50" and matter_montant_contribution "2500,75". It should check that FixedPriceAmount is 2500.75 and that the civil metadata's SettlementAmount is 1234.50.